The Chromium EnableGpuAcceleration setting currently works backwards. Setting it to true turns GPU acceleration off, and setting it to false leaves it on. Users who configure it by its name get the opposite result. The setting should do what its name says: false disables the GPU, true leaves it enabled.

Right now the CEF settings setup reads ChromiumPropertyEnableGpuAcceleration through GetConfigValue<bool>. When the value is CefState.True, it adds "disable-gpu" and "disable-gpu-compositing" to CefCommandLineArgs. A comment even notes that the setting's effect is the reverse of its name. So the bug is just the comparison in that condition. I could rename the setting or document the inversion instead, but the config key is what users set by name. The fix that matches user expectations is to compare against CefState.False and rewrite the comment to match.

Edge case: GetConfigValue returns a CefState. If the setting is not configured, it is probably neither True nor False, so no switches are added in either version and Chromium's default behavior stays. Existing deployments that set the value to true in order to disable the GPU will flip behavior, and the release notes should say so. A test should check that False adds both switches and that True or unset adds neither.